The "Geprüft von" field (txtGeprueftVon) in Daten_AdditionalFields is set up as a FilterTextBox with the ComboEdit type. It should behave like the other lookup fields across the application, so users pick the checking person from the list of data collectors in the standard drop-down.

Right now txtGeprueftVon is given FilterTextBox.eType.ComboEdit. It is then bound through AddDataTable to the DatenErfasser combo dataset, using that dataset's display and value members and a single list column, sFields. Other forms fill their lookup boxes the same way: Users_All, Arten_FFH, Synchronisation, Motiv, Freigabe, Einheit and others. Those boxes are being moved to eType.DropDown, including ones that had Unbound, Zahl or NumericTokens. ComboEdit is the odd one out here, so this field will probably look or act differently from the rest. The likely cleanest fix is to align its type. Keeping ComboEdit and adjusting behaviour elsewhere would not do that.

I only change the Type assignment. OwnerForm, the data table and the column list stay the same. Someone still needs to check whether ComboEdit allowed free-text entry that existing records depend on. A test should load the form, open the field, pick a data collector and confirm the stored value is the ValueMember ID.